The method that loads the wonnaesayu resource file into a DataTable opens a StreamReader and never closes it. The file handle stays open until garbage collection, so later reads or writes of that file can fail. The reader should be released as soon as parsing ends, even when an error occurs.

Right now the method builds a path from Torvero.TrPublic.AppPath, subDirectory and filename_RES, opens a StreamReader over it with Encoding.Default, reads and splits each line, and adds rows with the "vcName" column taken from strSplit[1]. From what I can see the reader is never disposed, so the OS handle lasts until the finalizer runs. If parsing throws, for example on a short line where strSplit[1] is out of range, the handle is still held.

I'll wrap the reader in a using block around all the reading and row-building, and leave "return dt" outside it. A bare Close() at the end would miss the exception path, and try/finally would just repeat what using already does. I'll leave the inner code indented as it is to keep the change small and only add the braces. A test should load the file, then open it again with exclusive access, or delete it, and expect that to work. It should do the same after feeding a malformed line that makes parsing throw.